The play/pause pattern picks the wrong loop lengths whenever the play or pause length varies over time. Both lengths should be read at the current step, so the fire-and-rest cycle follows what the user set up for that step.

Right now OnEvaluate computes playAmount and pauseAmount by first evaluating playSteps at the current step. It then uses that result as the step argument for a second evaluation of playSteps and of pauseSteps. The step index and the play length are unrelated quantities, so any length that changes with the step is sampled at the wrong position. A constant length hides this, which is probably why it went unnoticed. The existing comment even describes the double lookup as deliberate, but I can't see a reason for it. The fix is to evaluate each of playSteps and pauseSteps once, directly at step, and to reword the comment to match.

The rest of the method keeps its shape. loopSteps is still the sum of the two lengths. The note that playSteps is at least 1 is what keeps the modulo defined, and that note still holds because playSteps is still evaluated with true as its second argument. A test should use a step-varying play or pause source and check that the fired and paused steps match the lengths at each step. It should also confirm that the play 3, pause 2 case still fires steps 0 to 2 and rests on 3 and 4.